Map loading depends on the device's language settings. Route orders stored as numeric text in map keys and entity names are read as numbers using the player's current culture. On locales that use a comma as the decimal separator, values such as fractional route orders can be misread or can throw, which breaks road blocks, lines and stage ordering. Parsing must give the same result on every locale.

Everywhere the map code turns a route order held as text into a number, it calls float.Parse with no format provider. That covers the animkey handling in SMMapSsData, MapLine and EventLabyrinthCourseLine names, and the road-block AnimeKey loops in the labyrinth, rally, rally2 and star parts. The existing comment in SMMapSsData even notes that the parse uses the current culture. The map data is authored with a dot decimal separator, so on a culture like German the dot is not the decimal point. A key like "1.5" can then come back as a different number or fail with a FormatException. Several of these call sites sit in coroutines, so one failure stops the load. Even a silent misread feeds the wrong value into Def.GetStageNoByRouteOrder.

I want to pass CultureInfo.InvariantCulture at each of these calls rather than change the thread culture globally. A global change would affect UI formatting and anything else that reads the culture. I also remove the stale comment about culture in SMMapSsData. Other parses in the same methods, such as the rb value taken from the road-block name split, probably need the same treatment, so I still need to check them. A test should set the thread culture to one that uses a comma decimal, load keys like "3" and "1.5", and check that each gives the same route order and stage number as it does under the invariant culture.